Three geocoding helpers in the Android app each declare a local Uri and build it from the request string, but nothing ever reads it. The request is still made from the raw string. The dead variable adds noise and probably draws unused-variable warnings. Each helper should keep building and sending the same geocode request, without the unused local.

Each of the three geocoding methods works the same way. It builds a Google geocode XML URL in a StringBuilder, from the latlng pair in the first method and from the address in the other two. It assigns `uri = new Uri(sb.ToString())`, then calls `WebRequest.Create(sb.ToString())` and reads the response stream. The `uri` local is never passed anywhere. Constructing it only parses the string a second time. The simplest fix is to delete the declaration and the assignment in all three methods.

The other option is to pass `uri` into `WebRequest.Create`, but that mixes a behaviour question into a cleanup. Removing it leaves the request string and the `WebRequest.Create` call exactly as they are. The one difference is that `new Uri` can no longer throw ahead of the request, and `WebRequest.Create` parses the same string anyway. Escaping of `address` is a separate matter and I leave it alone. This goes together with renaming-style cleanups in the related Android files. A test only needs to confirm that the built URL and the parsed results are unchanged for a known latlng and address.